The PeldelixHost class is split across two partial files, and the two halves now declare the same members twice. Both carry [GlobalClass], and both declare the static state: the signal name table, the verdict subscriber registry and its callback, the snapshot and save fields, the boxed-value caches and the field-key cache. Hand-written signal events also overlap with what Godot produces for the class. As a result the mod host no longer compiles, and mods cannot load. Each member should be declared exactly once. The host's behaviour and its registration as a global Godot class must stay the same.

PeldelixHost is a partial class. This file holds the public constants (SingletonName, LuaReadyKind, ModEventSignal), the private event-kind numbers, the entity store, the Lua call counter, the verdict dispatch logic and the staged-snapshot timing. It also declares a large block of static state. That block includes the SignalNames array, the HeroKinds mask, VerdictLock, the Verdicts dictionary and the VerdictCallback delegate. It also includes SnapshotLock, _currentSave, AppearanceInputs, the BoxedTrue, BoxedFalse and BoxedSmall caches, SharedTexts and FieldKeys. The other partial file declares FieldKeys too, there with StringComparer.Ordinal, and it also carries [GlobalClass]. C# rejects two declarations of the same field across partial parts, so the host will not build while both exist.

I need to pick one home for each piece of state. The other half already documents FieldKeys and gives it an explicit ordinal comparer. That looks like the deliberate version, so I keep it there and drop the copy here. I apply the same rule to the rest of the duplicated statics: the signal table, HeroKinds, the verdict lock, registry and callback, the snapshot lock and current save, the appearance inputs, the boxed values and the shared texts. Before I delete each one here, I still need to confirm it is declared in the other half with the same type and modifiers. Otherwise code in this file that reads it will stop compiling. _staged, _stagedAt, StagedTimeoutMs and the thread-static _queryLine stay in this file, because they are not part of the collision.

AppearanceInputs, BoxedSmall and SharedTexts have no initializer here. They are readonly, so they are probably filled in a static constructor. I have to check which half owns that constructor so it ends up in the same part as the fields. A class can have only one static constructor, so I must not leave two.

For the attribute, [GlobalClass] should appear on exactly one part. I keep it on this file, next to SingletonName, and take it off the other. On the other side, hand-written signal events and EmitSignal helpers, such as interaction_started and dog_dig, repeat what Godot's generator emits for declared signals. Those come out too, so the generator's versions are the only ones. This file keeps the shared comment explaining cancellable verdicts, ORed cancel answers and writable fields sent back as name=value pairs. That text still describes the dispatch code that remains here.

VerdictCallback needs care. Its comment says it is kept in a field so the delegate handed to the native side stays alive. Whichever half ends up owning it, it must stay a static readonly field, not a local or a lambda, or the native bridge could call into a collected delegate. The verdict thread flag documented below it depends on Verdicts and VerdictLock being the same objects the dispatcher uses. With one declaration each, that holds automatically.

A test should pin these things down. First, the project builds. Second, PeldelixHost still registers as a global class under the name PeldelixHost. Third, every event name the host used to list can still be connected to and emitted, including mod_event and lua_ready. Fourth, a verdict subscriber registered for a kind still runs, and its cancel answer reaches the native side. Fifth, repeated FieldKeys lookups return the same cached key for equal strings, even when called from several threads. Sixth, a staged save still expires after StagedTimeoutMs.